After answering a match quiz, the result screen's funds panel and the main game's funds panel can show a slightly wrong total once funds grow large. Also, when an answer has no good or bad feedback, the result never offers a way to continue. Both need fixing, with tests.

The funds count-up in ResultReceiver and GamesCandidateReceiver runs a DOTween over floats and casts each frame's value to long. A float cannot hold every integer above 2^24, so the last frame can land a few units off the real total. The panel then keeps showing that wrong figure. Tweening doubles or longs would work around it, but the simplest fix is to keep the tween and redraw the exact fundsOnGame value in OnComplete, before the punch scale. Separately, ResultReceiver's own comment says that when both feedback strings are empty, nothing calls AnimInit_End. So no continue button appears and the flow stalls. I will add an else branch for that case that hooks AnimInit_End onto the dotted-line step, and update the comment.

In the tests, a shared AssertShows helper checks the Text_MillionValue and Text_OtherValue fields of a panel for a value under a hundred million. The match test should check Panel_Funds_Current after the result. It should also answer a quiz whose good feedback is empty, finish the result, wait, and then confirm that Panel_Main is active and Panel_Funds_Main shows the exact funds.